The host's /screen dump lists scenes, buttons and toggles, but nothing about sound. A test cannot tell whether the background music is playing, or whether the music and sound-effect toggles in the settings actually mute audio. The dump should report each audio source's clip, whether it is playing, and whether it is muted, so that tests can check that these settings take effect and persist.

Right now the /screen dump prints the scene list, then each shown interactable Button with its sprite name, then each shown interactable Toggle with its on/off state. The settings screen's MusicButton and SoundButton change audio state, and none of that reaches the console. The settings test I want to write has to see the music and effects sources muted and unmuted, and see them stay that way after a restart. I will add one more loop after the toggles over FindObjectsOfType<AudioSource>(). For each source it prints "[screen] audio:", then the clip name or "-" when there is no clip, then " playing" and " muted" when they apply.

I won't apply the Shown filter here. Audio sources are probably not under canvases, and a muted source still matters. The order comes from FindObjectsOfType, so the test relies on the music source coming before the effects source. That still needs confirming in a run. The test should pin down the exact strings before and after each toggle, for example "background_music playing muted".